The two carotid artery pages, one with the II_ keys and one with the III_ keys, each expose the group box holding the "nie stwierdzono"/"stwierdzono" bends radios under the awkward doubled name ZagieciaGroupGroup. It reads like a typo and sits oddly beside ECAGroup and DopplerGroup. I want the field given a plain, consistent name on both pages, with the bends section of each report behaving exactly as it does now.

Both page classes declare a public GroupBox ZagieciaGroupGroup. Each builds it with Fill(NewGroup(""), ...) from the two radios plus ZagieciePanel, then places it after ZagieciaCheck in the page layout. The other group fields follow a single-Group pattern (ECAGroup, DopplerGroup), so the duplicated suffix is almost certainly a naming slip, not a meaningful distinction. In the data-map setup, II_ZAGIECIA_KEY and III_ZAGIECIA_KEY are both registered against page.ZagieciaGroupGroup with typeof(RadioButton). That means the map reads which radio inside the group is checked.

I'll rename the field to ZagieciaGroup in both page classes: the declaration, the assignment, and the layout reference. The two registrations here have to follow, because the field is public and the mapping code binds to it by name. Otherwise the project will not compile. Nothing else in the registrations should change: same keys, same RadioButton type, same neighbouring entries for ZagieciePanel and GornyPanel. I am not adding an alias or keeping the old name. This is a plain field and the compiler will flag any remaining reference. Still, I should search the project for other uses of ZagieciaGroupGroup, such as report generation, that I haven't touched. A test should confirm that for both the II and III pages, selecting "stwierdzono" stores the same value under the zagięcia key as before, and that saved data still loads into the right radio.